Enums that several scripts share are scattered across the classes that first used them. ArgumentsStyle is nested inside Arguments, so callers have to qualify it. I want these enums declared once, at top level, in a common place, with the same names and values, so callers can name them directly.

Right now this file declares ArgumentsResult at top level and nests ArgumentsStyle inside Arguments. Code outside the class would have to write Arguments.ArgumentsStyle. Element already calls FTrySplitArgs with a bare ArgumentsStyle.Deluxe. It also reads lastResult as Arguments.Result, which nothing here declares. So some call sites probably don't resolve. GameStateFlags sits in the GameState file in the same scattered way. I could add a nested alias or qualify every caller, but that keeps the types tied to their first user. I'd rather move the definitions out to a shared top-level location and delete them here, because keeping a second copy would give duplicate type names.

The values must carry over exactly. That means the [Flags] attribute, Madlib 0x1, ProcessBuiltInFunctions 0x4, ProcessScriptFunctions 0x8, StripWhitespace 0x10, HideMadlibErrors 0x20, NoProcessing 0x0, and the Deluxe and Fancy composites. FTrySplitArgs's default argument ArgumentsStyle.Deluxe should then bind to the top-level type without any change. Element's lastResult line switches to ArgumentsResult. A check should confirm that the project compiles and that the flag values and composites are unchanged.